The shared SystemDef definitions now use different names for several members: the Japanese language value of OS_LANGUAGE and the work-version values of WORK_VER. The main MDI form still refers to the old names, so it no longer lines up with the library. The form's language checks should keep working: Japanese text and fonts on a Japanese OS, English elsewhere. Its initial work version should be a real firmware generation rather than an "unknown" placeholder. Screens that depend on the version, such as the program-mode timer items, should then behave predictably before a device has been read.

The fMdiMain partial class decides between Japanese and English in four places by comparing mMemo.gintOsLanguage with OS_LANGUAGE.JAPANESE. The radio-button caption font keeps its default size only for Japanese. The cancel button gets a font two points smaller and centred alignment when the language is not Japanese. The XML save failure message and the exit confirmation also pick their strings on this check. The exit prompt falls back to "Ok to exit?" and "Exit". Separately, the field mintVerType starts at WORK_VER.UNKNOWN.

The cause is on the SystemDef side. Its enum members have been renamed, and the other forms are moving to the new names. fWnd200SEt12, fWnd200SEt14 and the other fMdiMain partial compare against OS_LANGUAGE.JPN. WORK_VER now uses Ver2_06Under and Ver3_xxUpper, where the old MEAS and PROG values were. SEND_STATUS uses IDLE, GET_NG and SET_NG. WORK_TYPE uses TTM200. This file has to follow, or it stops compiling. Some forms spelled the member JAPANESE and others Japanese. VB is case-insensitive, so both compiled against one member, but moving everything to JPN also removes that inconsistency.

The language fix is a plain rename. I keep each comparison's direction exactly as it is. The font and message branches test = JPN, and the cancel-button and exit-prompt branches test <> JPN. Flipping any of these would silently swap languages. I could compare against the underlying integer or add a helper such as IsJapanese. That would spread beyond a rename, though, and every other form already writes the enum comparison inline, so I stay with that pattern.

mintVerType takes more thought. The new WORK_VER names describe firmware generations, and nothing in the new vocabulary matches an "unknown" state. UNKNOWN has probably been dropped, though I still need to check the enum to be sure. Even if it survived, a sentinel is a poor default. fWnd200SEt14 adds the two program-mode TMF items only when WorkVer equals Ver3_xxUpper, and it builds its TMF list with Ver2_06Under. Starting at Ver2_06Under therefore matches what the forms already assume for the base feature set. Version-3 features stay hidden until a real version is known.

There is an edge case to check. Any code that tested mintVerType against UNKNOWN, to detect "not yet read from device", would lose that meaning. I still need to search the rest of fMdiMain and its partials for such checks. If one exists, it needs its own flag rather than relying on the enum value. I also need to confirm that the code that reads the device version overwrites this field before any version-dependent screen opens. Other callers of the old names are probably in files I have not touched yet. A full build will list them, and each should be renamed with the same care over comparison direction.

A test should cover both languages on the exit confirmation and the XML save failure path. On a non-Japanese OS they should give "Ok to exit?" and "Exit", and the cancel button font should be two points below default. On a Japanese OS they should give the Japanese strings and the default font size. A second test should create the main form without connecting and check that mintVerType is Ver2_06Under. With that default, the timer settings screen should not offer the program-mode items.